The log-parsing method that splits records into Warnings and Errors keeps its collections in variables named ht, order, httw and ordtw. The names don't say which collection holds what, so it is easy to route a record into the wrong section or pass the wrong pair on. They need names that make the warning/error split readable, with behaviour unchanged.

The method reads the log file with a StreamReader and builds two Hashtable/ArrayList pairs. The comment says ERROR records go to Errors and everything else to Warnings, with sections kept in first-seen order. Today the pairs are ht/order and httw/ordtw. The only way to tell which pair is which is to trace the iserror branch and the two MessageInfo constructors at the end. "httw" and "ordtw" are unclear, and "order" reads as if it were the only ordering list. I will rename them to warnings/warningOrder and errors/errorOrder, which match the Warnings and Errors properties they feed.

This is purely a rename. It touches the declarations, the assignments to cuht/cuor, and the two MessageInfo constructions. The iserror selection and the Contains check on sections stay as they are. I considered also renaming cuht and cuor, but they are the "current" pair and read acceptably, so I leave them to keep the change small. The variables are local to this method, so nothing else should need updating. A test only needs to confirm that a log with both kinds of records still yields the same Warnings and Errors contents and section order as before.